The sync direction arrow (bidirectional, left or right) next to each folder pair shows up blank. The converter that picks the arrow image should make the image actually display for each of the three directions. A direction with no image should still leave the image empty.

Today DirectionEnumToImageConverter casts the value to FolderPairModel.Directions and returns a plain Uri pointing at Biarrow.png, Ltarrow.png or Rtarrow.png. It returns null for any other direction. Image.Source is an ImageSource, and the binding does not run the converter's result through a type converter the way a literal XAML attribute would. So a Uri coming back from Convert probably just fails to assign, and the image stays empty. The fix is to wrap each pack URI in a BitmapImage, which needs the System.Windows.Media.Imaging using. I'd rather do that here than pass strings or change the XAML, because the converter is the one place that knows which asset goes with which direction. The null default stays as it is, so an unmapped direction still shows nothing.

I'm also adding a comment to the class saying why it must return an ImageSource, so nobody reverts it to a Uri. A test would need a WPF application context to resolve pack URIs. It should at least pin down that each of the three directions gives an ImageSource and that other values give null.